The fidelity "core" size in the activity summary is computed by dividing the patient count by the weekly invoice threshold. That only works because both happen to be ten. The core should be a fixed 10 % of patients served, so that changing the weekly threshold cannot silently change it.

Right now `noyau` is the number of patients served divided by `MinFacturesPourSemaine`, rounded half away from zero. The comment says that constant is ten, so 47 patients give 4.7, shown as about 5. That threshold is about how many invoices make a week count. It has nothing to do with what share of patients forms the core, and it gives the right result only by coincidence. I'll divide by a literal `10m` instead and say "10 % of patients" in the comment. I'm not adding a shared constant because no other rule here uses this ratio. Rounding stays `MidpointRounding.AwayFromZero`, and the under-twenty guard on `MinBeneficiairesPourFidelite` is untouched.

`SerieMensuelle` needs the same cleanup. There `MoisAffiches` is used as months-per-year inside `Rang` and `Libelle`, and it should be 12. A test should check that 47 patients give 5, that 45 give 5 (a midpoint, so it rounds up), and that the result holds no matter what value the invoice threshold has.